Extracted card certificates (MemberStateCertificate and CardCertificate) come out corrupted, because the raw bytes round-trip through a text encoding that can alter binary values. Both 194-byte certificates need to come out byte-for-byte identical to the source data, since they are used for signature verification.

Extract_EF_CA_Certificate and Extract_EF_Card_Certificate turn 194 bytes at Pointer into a string with Encoding.Default. They then turn that string back into bytes and store the result. A certificate is arbitrary binary, and Encoding.Default is not a lossless byte-to-char mapping. Depending on the platform code page, some byte values get replaced or change the output length, so the stored array can differ from the input. The fix is to allocate a 194-byte array and Array.Copy the range directly. That removes the encoding step entirely. Picking a different encoding such as Latin-1 would be guesswork about what survives.

The overview parsing elsewhere has the same pattern, and it now copies bytes too. For the first-gen Russian files it has to start after the two-byte length prefix. These two methods have no prefix, so a fixed offset and length are enough. A test should feed a buffer containing every byte value 0x00–0xFF at a nonzero Pointer and assert that both properties equal that exact 194-byte slice.